The null handling for native pointers in the globe analysis wrappers is written as casts of zero, such as `(NativeCore.GSViewEnvelopeAnalysis*)0` and `(void *)0`. This is noisy and hard to read. The code should express null plainly, and behaviour must stay exactly the same.

In the envelope analysis wrapper, the public constructor sets `m_pViewEnvelopeAnalysis` to a zero cast to `NativeCore.GSViewEnvelopeAnalysis*`. `GetAnalyzeCount` compares its local `pRawObj` against `(void *)0` and returns 0 when the handle is unattached. C# accepts `null` for pointer types in unsafe code, both for assignment and for comparison. So I can write both places with `null`, and the meaning stays the same: null pointer in the constructor, early return of 0 in `GetAnalyzeCount`. Every other member still passes a null handle straight to the native calls, as the constructor comment says. I am not changing that here.

The same cleanup fits the sibling wrappers. The viewshed analysis constructor has the same zero cast. The visible-condition-region constructors cast the return of `gsvisiblecondtionregion_new`, which is probably redundant if the import already returns that pointer type; I still need to check that. The viewshed 3D attach/detach methods use a temporary `_other_` that can be inlined. A test should pin two things: a default-constructed envelope analysis returns 0 from `GetAnalyzeCount`, and attaching or detaching with a null `other` still throws NullReferenceException.